When a chest throws its gold, the coins that fly out sometimes do not add up to the amount the chest is meant to give. Coins come from shared pools, and Guinea and Gem both draw from the blue pool. A pooled coin keeps whatever worth it had on its last flight, so a coin that last flew as a Gem can be thrown again as a Gem when it was drawn for a Guinea. Each thrown coin should carry the worth of the tier it was drawn for, so that chest payouts match their amounts.

In Map.MakeCoins, the amount is broken into tiers: Gem, Guinea, Pound, Shilling, Quarter and Penny. For each tier the code calls FindInactiveCoin with that tier and adds the coin to coinList if one comes back. Nothing at that point sets the coin's worth. Later, when each coin is thrown, the code calls coin.Restart and then coin.SetCoinWorth((CoinWorth)coin.worth). That only reapplies the stored worth, and the comment there says so: a pool coin keeps the worth it last had, not the tier it was drawn for. Because Guinea and Gem share the blue coins, a blue coin that last flew as a Gem returns as a Gem when MakeCoins asked for a Guinea. The total thrown is then wrong.

I could make the throw step take the tier as a parameter. But the tier is only known inside MakeCoins, at the point where the coin is drawn. The simplest place to fix it is right after FindInactiveCoin returns a non-null coin: call SetCoinWorth with that branch's tier, before the coin goes into coinList. I would do this in all six branches, even for pools that may not be shared today, so no tier depends on leftover state. I would rather not put this inside FindInactiveCoin, because it is probably called elsewhere and I still need to check those callers. The null case stays as it is. The reapply at throw time can remain, and I will rewrite its comment to say the worth now comes from MakeCoins.

A test should give the blue pool a single coin preset to Gem, then call MakeCoins for an amount that draws a Guinea. It should assert that the thrown gold matches that tier. With an amount of 30, the test expects 25 gold thrown.